The attribute-index dictionaries in the ACI managed-object classes carry short, unclear names (izi, ldo, jsl, hur and so on) that differ from class to class. In FvTenant, a local variable in LoadFromXml even reuses the field's name. I want one consistent, descriptive name so the parsing code is easier to read and maintain. Behaviour must not change.

Each class keeps a private static Dictionary<string, int> that maps attribute names to an index. LoadFromXml uses that index to pick a switch case or an action slot, and unknown names end up in xtraProperty. In FvTenant the field is called izi. Inside the child loop of LoadFromXml, a local AciBase named izi receives the result of ClassFactory.CreateObject(r.Name), is added to child, and has LoadFromXml(r, Acihandle) called on it. That local shadows the static field, which is confusing. I give every class's dictionary the same descriptive name. In FvTenant I also rename the local to childMo, so it no longer collides with anything and describes what it holds.

This is a pure rename. Every reference must move together: the switch lookups, the ContainsKey ternaries, and comments that name the field, such as the KeyNotFoundException note. Some declarations use static new. I probably need to check whether a base member with the new name exists, so the new modifier still hides something rather than drawing a warning. A test should confirm that parsing is unchanged: known attributes fill their fields, unknown ones reach xtraProperty through the catch-all index, and child elements are still created and loaded.